The statements and reports tests check what the report pages show, but two things users rely on go unchecked. The Excel export, which the Export button produces, is never opened, so its total rows could lose their figures without any test noticing: the net profit, the grand totals, the net assets and total equity. Nothing checks a report saved from its form exactly as the form opens, either. That report should cover this year to date. Tests are wanted for both, for the trial balance, the balance sheet and the forecast profit and loss statement.

Today the test helper `Create<TRecord>` finds the report's entry in the tab, opens its list, follows the link to the form and posts the JSON the test passes. It then reads the new record's key and the view link. Every test supplies its own periods, so no test ever sends the record the form itself starts with. The page assertions read the rendered HTML. The export, which the Export button gets by posting back to the view, is never fetched.

For the untouched form, I want `Create` to accept a null JSON. When it gets one, it loads the form page and pulls the initial record out of it, then posts that record back unchanged. The page carries that record as the argument to `JSON.parse`. It is a JavaScript string literal, so I match the quoted literal, allowing escaped characters inside it, and unescape it with `JsonSerializer.Deserialize<string>`. That gives the raw JSON text the form would submit. I could write my own guess of the defaults in the test instead, but that would test my guess rather than what the form really starts with. The json parameter therefore has to take null, and existing callers keep passing their strings as before.

For the export I add a small `Export(view)` helper. It posts an empty form body to the view URL, loads the response bytes into a ClosedXML `XLWorkbook`, and returns each used row of the first worksheet as five trimmed cell strings: the name and four figures. Five columns fits a trial balance of two periods and a balance sheet of two dates. A narrower report would come back with empty trailing cells, which is fine for `Assert.Contains` on whole rows. The figures are read with `GetString`, so numbers come back as they are stored, for example "700" rather than "700.00". That form is what the expected rows have to match, and a blank cell comes back as an empty string.

The export test builds a trial balance over the existing `Periods` and a balance sheet at 31 January and 28 February. It asserts that the trial balance holds the "Net profit (loss)" row with 700 in the first column and 100 in the fourth, with the two columns between them empty. The last row must carry the grand totals under an empty label: 2000, 2000, 700, 700. The balance sheet must hold "Net assets" and "Total equity", each at 700 and 600. These are exactly the total and group rows that could drop out of an export while the page still shows them.

The second test takes today's date formatted MM/dd/yyyy with the invariant culture. It creates a trial balance and a forecast profit and loss statement from untouched forms and asserts that the date appears on each view. This pins down that the form's starting period ends today, which is this year to date. It stays a contains check, because the exact surrounding markup is not the point.